The play-scene setup builds several bare placeholder objects (Bomba, CoinParticle, wDol, and a Bonus1 with no Animation) that a later step has to detect and rebuild, and the EasyTouch object is spawned from two places. Setup should stop carrying these half-built, duplicated pieces.

Right now the master setup assigns m.Bomba, m.CoinParticle (with a ParticleSystem), m.wDol and a Bonus1 that gets only a Bonus_1 with trans set. A later step sees that Bonus1's Aim is null and replaces it with the full Bonus build: digits, coin sprite and BonusCoin. The same step also fills PartikleOdlamki, PartikleBomba, PartikleBigKrew and CoinParticle with ?? fallbacks. EasyTouch is created under a FindObjectOfType guard in two separate setup files. I could make the stub in the master setup complete instead, but that still leaves two definitions of the same object that can drift apart. So I am dropping the stubs, the Aim-null rebuild, the ?? fallbacks, the Bonus helper and both EasyTouch spawns together.

The risk is that anything reading these fields now gets null, unless something else supplies it. The score pop-up on a kill, coin and debris particles, and the swipes for the ground pound and escaping the UFO beam all still need a look. A test should build the scene, then run a kill and a swipe, and check that nothing throws.